The calculation-formula text for diagonal pavement cutting (舗装版切断工(斜め切断)) shows the wrong input values. When other-company area exists, the formula prints the calculation thickness where the diagonal cut length belongs. When it does not, it prints the regular cut length. The disposal-work formula also shows the regular cut length instead of the diagonal cut value. The printed formulas should show the diagonal cut length that the results are actually computed from, so reviewers can check the numbers.

In the diagonal-cut block, the formula text is assembled from values that don't match the computed result. When 計算諸元.仮復旧_他企業面積合計 > 0, the text is labelled "切断入力値×自己負担率", but the numeric part starts with s計算厚, a thickness, and ends with s斜め切断. In the else branch, the label appends data.切断延長, which is the straight-cut length, not data.斜め切断延長. Further down, s計算式_数式處分工 renders data.切断延長 raw, with no 3-decimal formatting. So the disposal formula in the diagonal section also points at the wrong length. These look like copy-paste leftovers from the straight-cut block, and only the displayed strings are wrong.

I'll swap in data.斜め切断延長.ConvertToDecimal().ConvertTo3DP_Str_計算用() in both branches of the cutting formula. That keeps the same formatting as the neighbouring values. For the disposal formula I'll use s斜め切断, formatted to 3DP. That is probably the diagonal length after the burden ratio, which is presumably what feeds s計算厚2, though I still need to confirm that against how s計算厚2 is computed. A test should assert the formula strings for both branches with distinct 切断延長 and 斜め切断延長 values, so the right one appears. It should also check that the disposal formula's length term matches s斜め切断.